The tests cannot yet drive the Desktop's frame manager, its view models and contexts against meters on the simulated M-Bus line. We want tests to reach that manager exactly as the Desktop builds it, wired to the test bus, so the Desktop side gets covered.

The bus fixture gives tests a Logger, collected Messages and disposal, but nothing that yields the Desktop's FrameManager. The Desktop builds its wired manager through a non-public static Init on Desktop.Model.FrameManager, and that needs Manager.Utils.ManagerFactory to be set up first. I will add a helper that initializes ManagerFactory with a ProductLoading.ManagerFactoryImpl (passing false), calls Init by reflection, casts the result to WiredFrameManager, hands it to InitInstance, and returns GetInstance. I could build a WiredFrameManager myself or widen Init's visibility. Reflection keeps the production surface unchanged and gives tests the same wiring the Desktop gets. The cost is that a renamed Init only fails at run time.

The manager is a singleton, so each call replaces the instance, and tests should call the helper on their own fixture. With no UI dispatcher in tests, dispatched actions should run at once. Frames are now delivered on the thread that waits for them, which I still need to check. Tests should pin down view model reads and writes per product family, the read-only volume, and colliding identifications.